When an output file already exists and the conflict strategy leaves the choice to the user, the runner does not reliably act on the answer. Answering Yes or Replace should replace the file, No should skip that output, and closing or cancelling the dialog should abort the job. This needs tests that exercise job creation directly.

Today the strategy branches that decide on their own return a fixed option, such as Continue to skip. The branch that asks the user instead passes the answer from AskShouldReplaceIfFileExists straight back to the caller. That dialog can answer Yes, No, Replace or a cancel, and the caller probably only acts on the small set the other branches use. So a Yes or No probably falls into the wrong path. I could teach every caller to handle each possible dialog answer, but mapping the answer where it is produced keeps one vocabulary for all strategies. I map Yes, Replace and Modify to Modify, and No and Continue to Continue. Everything else, including a cancelled dialog, becomes Abort, which is the cautious default.

To test this, I make Job and _CreateJob internal instead of private so a test can build a job directly. I still need to check that the test assembly can see internals. The tests should cover each dialog answer, especially that a cancelled dialog aborts and does not silently skip or replace.